When a disk attribute option is written with a value (for example a key followed by "= 10"), the parser fails with an ArgumentException instead of recording the value. That option should parse, and the resulting attribute table should map the upper-cased key to the given value.

In IndexColumn, when case 112 matches, the parser consumes the token and calls diskattrs.Add with the upper-cased token image and an empty string. When tokens 445 and 428 follow, it calls Add again with diskattrstr.ToUpper() and the value token's image. The existing comment says the same key can be added again when a value follows. In that case the second Hashtable.Add hits an existing key and throws, so any option given a value never parses.

I could skip the first insert whenever a value follows, but the parser does not know that yet when it adds the empty entry. Removing the key before adding it again works but is clumsy. Writing through the indexer, diskattrs[key] = value, replaces the empty entry with the real value. One side effect is that a key given a value more than once probably now keeps the last value instead of throwing. A bare option written twice still goes through Add in case 112 and still throws, so the comment there should mention only that case.

Tests should check three things. An option followed by "10" maps "K" to "10". A bare option maps to "". A bare option written twice still raises ArgumentException.